In the live-room whiteboard, flipping to a blank page can leave the whiteboard stuck, so later file pages never render. This happens when the file has no id, or when the current page is 0. Flipping should keep working after a blank page is shown.

The page-flip handler takes file paint objects from `filePaintObjectQueue` and guards its work with the `_isFilping` flag. It has two early exits that set `canvas.Background` to white and then return. One fires when `FileId` is empty. The other fires when `CurrentPage` is 0. Neither exit clears the in-progress flag or the queue. After one of these exits, `_isFilping` probably stays true, and later flip requests either pile up or get ignored. That matches the stuck behaviour.

I will reset `_isFilping` to false and clear `filePaintObjectQueue` right before each of the two early returns. The flag and the queue are already part of this flow. Clearing the queue, rather than processing what is left in it, fits how a white background behaves: it is a final state, and stale requests queued behind it should not replay. I still need to check that the normal image-loading path resets the flag the same way, so all paths behave alike. A test should flip to an empty-id file or to page 0, then flip to a real page, and confirm that the image loads.